The timecode conversion code and the control resize handler are cluttered with casts that do nothing: integers cast to int, a double expression cast to double, and size fields cast to int before being passed to System.Drawing.Size. Similar noise runs through other controls in the project. It makes the arithmetic harder to read and suggests type conversions that are not really happening. The code should state only the conversions it actually needs, with identical results for every timecode and control size.

Both timecode routines split an integer second count, intime, into hours and minutes, then reduce intime to the leftover seconds. Next they compute a fractional remainder t from dourtime and turn it into frames. One routine uses MaxFrames plus a half-hundredth rounding correction; the other multiplies by 25. Three steps are wrapped in a cast to the type the expression already has. The minutes calculation casts an int difference to int before dividing. The seconds reduction casts an int sum to int. The fraction casts dourtime minus an int to double. The resize handler casts m_Width and m_Height to int before building a Size.

I am dropping these casts rather than adding explicit temporaries or reshaping the arithmetic. Every cast here is an identity conversion or a widening the compiler already performs. Removing them leaves operator order, integer division and the double subtraction exactly as they are. Rewriting the frame math would risk changing the carefully tuned rounding constants. The casts only type-check cleanly away if m_Width and m_Height are ints and dourtime is double, which I expect. If either is some other type, the compiler will say so, and I will keep that conversion. The same tidy-up applies in the other controls: boolean, Control and LVM constant casts, Message.ToString, and the gradient brushes typed as LinearGradientBrush directly.

A test should confirm the frame output is unchanged. It should cover inputs on hour and minute boundaries, values just below a whole second, and zero, at both MaxFrames and 25 fps. A further check should confirm that a resized control still snaps back to its measured width and height.